In the analog output test console, a machine with only one sub-device gets stuck. Each session starts again straight away, and the only way out is a failed first write. At the sub-device prompt, any text that is not a number crashes the program, and so does the end of input. During streaming output, a failed buffer append is never reported. The zero-device early exit should also not leave the driver open. I want the program to end cleanly after its session when there is one sub-device, to treat bad input gracefully, and to report append failures.

Right now the outer loop in Main is a while (true). It ends only when bTerminate is set at the sub-device prompt or when the first write fails. With iNumberSubdevicesFound equal to 1, no prompt appears. So once a session finishes, for example after "Output ended" and the ReadKey at the bottom, the loop goes straight back into the same sub-device. The user cannot reach meClose or "Program completed successfully". I want to turn the loop into a do/while that repeats only while iNumberSubdevicesFound > 1. I prefer this to adding a fake prompt or a separate exit key, because the session's own ending already tells us what the user wants. A single-sub-device run should simply finish after its session. The multi-sub-device path stays as it is, since an empty answer still breaks out. The comments that say only a failed first write leaves the loop have to be rewritten.

The prompt has two weak spots. ssResponse.Length throws when Console.ReadLine returns null at end of input, and Convert.ToInt32 throws on non-numeric text. Checking with string.IsNullOrEmpty treats end of input the same as an empty line, which ends the program. Using int.TryParse into iSelected leaves 0 on failure. The range check (iSelected < 1 || iSelected > iNumberSubdevicesFound) then rejects 0, so the prompt repeats and I don't need a separate error branch.

In the streaming loop, the append meIOStreamWrite with ME_IO_STREAM_WRITE_NEXT_FLAGS assigns iStatus but never looks at it. I will print the error in the same "****    meIOStreamWrite - Error: {0}    ****" style and set bTerminate, so the inner loop stops. The existing cleanup after the loop still runs rather than being skipped. On the early return after TestConsoleMEIDSProlog, the current comment admits that the zero-device case leaves the driver open. I still need to check that the prolog itself closes the driver on both the zero and negative returns. Only then can the comment say no meClose is needed here.

The tests have to follow the new behaviour. In the single-write test, RETURN at the value prompt should now lead to "Program completed successfully" without another "Channel number" prompt. After one more key, the process should exit. In the streaming test, after "Output ended", a key should reach "Program completed successfully" without "Output started" appearing again, and then the program should end. Non-numeric input at the sub-device prompt would be worth pinning down too, but only where a multi-sub-device setup is available.